Most of the functions in this module that bridge the main interface controller to its form have short names such as rzm, rzv, sad, sbc and sbk. So do the helpers that hold form, panel, picture box and combo box handles. The names say nothing about what the functions do. Anyone reading the controller setup or the file menu code has to jump to each one to learn its purpose. Please give them names that describe their behaviour. Nothing the application does should change.

Each wrapper from rzm through sak except sad follows one shape. It reads a 32-bit handle value at offset 0x3c of the WMainInterfaceController, casts it to a GCHandle, gets the main form and calls one form method. That method already has a clear name: ShowOutputProcessListForm, ChangeEnableStateOfParameterTabPanels, SetControlText, SetMenuItemText and so on. The simplest faithful naming is to give each wrapper the name of the form method it forwards to. A reader then sees the same word at the call site and at the target. sal has no single form method to copy. It fills a MathVector from a navigator Size, so I will call it GetNavigatorSize.

sad needs more care because it holds logic. It fetches the UI-specific parameter model through tjb(thd()). If aaac says a font size was chosen, it returns aaad. Otherwise it falls back to the primary screen height, as its comment describes. I will name it ShouldUseSmallFonts. I will also rename its helpers by what they read: GetFontSizeChosen, GetUseSmallFonts, and GetUISpecificParameterModel for tjb. thd only returns applicationController, the same as the accessor just above it. I will drop thd and call GetApplicationController, not keep two names for one thing. The comment inside sad mentions aaac and aaad by name, so it must be updated with them.

The root helpers from sba to sbo are the other group. For each root type except ManagedRoot there is an assign that takes the managed object, usually a copy-assign from another root, and a free. sbe already has two overloads, split by parameter type. I want to carry that idea through and name every assign AssignRoot and every free FreeRoot. The other option is a type-specific name for each, such as AssignComboBoxRoot. But the first parameter is always a distinct pointer type: ApplicationFormRoot*, ManagedRoot*, PictureBoxRoot*, ComboBoxRoot* and the rest. Overload resolution will pick the right one, and the call sites already cast explicitly, for example (ComboBoxRoot*)&list->comboBoxRoot. The SpecialName attributes stay as they are. sbc reads the form without touching the handle, so it becomes GetApplicationForm.

Edge cases concern how the overloads work, not what they do. AssignRoot(ApplicationFormRoot*, ApplicationFormRoot*) and AssignRoot(ManagedRoot*, ManagedRoot*) must not clash. Since the pointer types differ, they should not, but I'll confirm the build finds no ambiguity at any call site that passes a cast expression. The comments that point from one helper to another must be rewritten. These are "as in sba", "freed separately by sbo", "so does sbc on it" and "already freed by sbb". Otherwise they will name functions that no longer exist. Once everything is called AssignRoot, "as in sba" becomes "as in AssignRoot", which still reads acceptably.

Callers in other files must move with the rename. These include the controller setup that calls sad, rzv, sbc and sbi. They also include AddParameterPanels and RemoveParameterPanels, which use sbk, sbn, sbl, sbo and rzq. GetMainForm and the file-open and recent-documents paths use sbc, rzn, rzv and rzt. The parameter model helpers such as zyl and zyw get the same treatment in the same pass. Any other references to the old names probably still need a search across the project.

Behaviour must stay the same, so tests should pin down what already holds. ShouldUseSmallFonts should return GetUseSmallFonts when GetFontSizeChosen is true, and use the screen-height fallback otherwise. Calling FreeRoot twice on the same slot, or GetApplicationForm after FreeRoot, should still throw. A copy made by AssignRoot should hold its own handle, so freeing one copy leaves the other usable. A compile-level check that each AssignRoot and FreeRoot call resolves to the overload for its root type would catch a wrong cast early.